Two DAO methods that batch inserts into a single transaction, including AddDownloadAccountResultInfo, report success when an exception is thrown while the statements are built or run. The exception is logged and the method returns true anyway. Callers cannot tell the write failed. Any caught exception should make these methods return false, the same as a failed transaction does.

Both methods keep a local num that starts at 0 and is set from this.sqlite.Transaction. At the end each returns (num < 0) ? false : true. When an exception is caught, the catch block only calls CLLog.Error. num stays at 0, so the method returns true. The doc comment on AddDownloadAccountResultInfo, and an inline comment in the second method near Transaction, even describe this as intended. A failure to build the statements, or a throw from Transaction itself, therefore looks like success. I could change the return expression or add early returns in the catch. The smallest fix that keeps one exit point is to set num to -1 in each catch, so the existing negative check handles it.

The null-list case still returns false, and an empty list still reaches Transaction with no statements. Both comments need rewording to match the new behaviour. A test should make statement building or the Transaction call throw and check that the result is false. It should also check that a normal non-negative Transaction result still gives true.